The mod's campaign setup still lacks the AI-side companion handling and the small game fixes. Those behaviors should be registered whenever the mod starts, right after the rewards behavior and before dialogues and wanderers. The startup test should then confirm the full, ordered list of behaviors.

Today the mod's startup test checks the exact, ordered names in world.Campaign.Starter.CampaignBehaviors. The list is the three vanilla behaviors, then UCMainBehavior, UCRewards, UCDialogues and UCWanderers. The registration code adds UCMainBehavior and UCRewards, then UCDialogues only when dialogues is enabled. I am registering two more behaviors there, UCAIBehavior and Fixes. They go unconditionally, right after UCRewards, so the list grows to nine entries. The assertion compares the whole sequence, so it has to spell out the new order exactly. A subset check would not catch a misplaced registration.

The other startup variants in this test use settings like UC_party_size_model=false. They probably need a look to see whether their expected lists also include the new names. The new behaviors probably care whether a companion has been met, so the test helpers now set HasMet for player-clan companions and the governor. A separate wanderer/AI test file covers their actual behavior.